An agent following an attack-move route switches to its patrol route as soon as it reaches the first target, while still using the shared index. It then heads for unrelated patrol points and may skip or mis-index them. It should keep cycling through its own attack-move waypoints.

When the agent reaches its target position, the attack-move update increments CurrentPatrolIndex. It then wraps the index against patrolPathList.Count and reads the next PatrolPointAttribute from patrolPathList. The comment there says this is deliberate, but it makes no sense for an attack move. The index was advanced over attackMovePathList, and the two lists probably differ in length and content. So the agent leaves its commanded route after the first waypoint and lands on whichever patrol point shares that index. If patrolPathList is empty, the wrap sets the index to zero and the read then fails.

The fix is to do both the bounds check and the lookup against attackMovePathList. The index, the wrap to zero and the MoveTo call stay as they are. I also want the comment to say that the same list keeps being used. Some code probably sets up the index when the attack move starts, and it still needs a look to confirm it indexes attackMovePathList too. A test should give the two lists different lengths and positions and check that the agent visits only attack-move points in order. It should also check that the agent wraps to index 0 after the last attack-move point.